The 2012 boss has three bugs that make the fight unreliable. The pop-minion cooldown can be skipped, so the boss sometimes summons again long before the intended 30-second wait is over. When the fire breath is used again before the previous one's damage ticks have finished, old tick chains keep running against the new breath, so players take extra hits. Minions spawned behind stage geometry are sometimes placed wrongly or through walls. The cooldown should always hold, each breath should deal only its own ticks, and minions should be kept on the boss's side of walls.

The pop cooldown only counts down while isValidPopParameter is false, and the old comment says the flag is also forced true whenever it is already true or the timer is zero. So if the flag is true at the moment PopEnemy sets popMonsterTimer to 30, the timer never decrements and the flag stays true, and the cooldown does nothing. I want the timer to be what drives the flag. While popMonsterTimer is above zero I force the flag false and count down. When it clamps to 0, the next frame sets the flag true, as before. A test should start with the flag true, call PopEnemy, and check that the flag stays false until the timer has run out.

FireDamage re-arms itself by starting a new coroutine after the second half-interval wait, and it only checks that fireBreathArea is not null. If a second breath assigns a new area before the old chain ends, the old chain sees a non-null area and keeps hitting with it, while the new breath starts its own chain. That doubles the ticks. I capture the area when the coroutine starts. I require the current fireBreathArea to be that same area both before applying damage and before scheduling the next tick, so a stale chain stops at its next check. I keep the coroutine-restart structure rather than rewriting it as a loop, which keeps the change small. A test should fire two breaths close together and count the hits per interval.

In the spawn placement, the raycast direction uses chara.myTransform.position, but the point being checked is pos, where the minion is meant to go. The minion's transform is probably not yet at pos when this runs, so the ray points the wrong way and misses walls between the boss and pos. The direction should be pos minus the boss position, and the comment should say "the minion's point". The pullback of four controller radii and the clamp of y at or above 0 stay as they are.